The cache of temporary stored procedure names is made visible to other threads before it has finished loading from the database. Another thread can read a half-filled list and wrongly treat an existing procedure as missing. Other threads should only ever see the complete list.

Right now, when `InnerCache` is null, the code assigns a fresh synchronized `Hashtable` to `InnerCache` and only then fills it from the `mc_tempsp_List` reader. The assignment and null check sit inside a lock, but a reader elsewhere that checks `InnerCache` for a name outside that lock can get the live, partly filled table. A name not loaded yet looks absent. The existing comment says that only sends the caller to a creation path that rechecks under the table's lock. That is a weak guarantee. It does extra work, and I'd rather not depend on every caller getting that recheck right.

The fix is to fill a local table and assign it to `InnerCache` only after the reader is done. If the reader throws, `InnerCache` stays null and the next call retries. Today, a throw would leave a partial table published permanently. I still need to check whether `InnerCache` is volatile, or read some other way, so the publication is properly ordered. I also need to check whether other code relied on the old early visibility. A test should make concurrent lookups during the load and check that they see either no table or the full list, and that a failing load leaves `InnerCache` null.